In the settings loader, the save method takes a `FensaRexSetting` but names that parameter `databases`, which misleads anyone reading it or passing it by name. There is also a redundant `using IMelroRen;` inside the same namespace. Please tidy both so the code says what it means, with no change in behaviour.

`SetServerSettings` takes a `FensaRexSetting` object, works out the file name with `GetFileName(installFolder)`, writes an event-log entry and passes the object to `SerializerHelper.SaveXml`. Calling that parameter `databases` suggests a collection of database entries, not the whole settings object. I'll rename it to `settings` and update its one use in the `SaveXml` call. The file also imports `IMelroRen` while already declaring `namespace IMelroRen`, so that using directive does nothing and can go. `System`, `System.IO`, `System.Linq` and `PritaRen` stay.

The rename doesn't change positional calls, but any caller that passes the argument by name as `databases:` would stop compiling. I still need to search the solution for named-argument uses before settling on it. Behaviour is otherwise unchanged. The same file path is written and the log message stays the same, so no new test is needed. An existing round-trip of save then `GetServerSettings` should keep passing as it is.